The shared registry helper misbehaves in several small ways. Creating a key leaves a handle open. Deleting a value that sits directly under a hive root throws when the value is already gone. Reading values, names or value kinds asks for write access it never uses, so plain reads can fail for users without write rights. Asking for the kind of a value under a missing key gives a bare null-reference error instead of the helper's usual "Registry Key Path Invalid". Hive-name matching also depends on the current culture. Reads should work read-only and fail cleanly.

The helper wraps a hive root (`registryRoot`) and a location with `key` and `value`. When creating keys, it calls `CreateSubKey` and drops the returned `RegistryKey`, so the native handle stays open until finalization. Wrapping the result in an empty `using` releases it right away. That is better than keeping and closing it by hand, and it is better than changing the return type, because callers only care that the key exists. For the root-level delete, `DeleteValue(name)` throws if the value is missing. I pass `false` for `throwOnMissingValue` so that delete succeeds whether or not the value is there, as a delete should. The keyed delete branch probably deserves a similar look.

The getters for names, values and value kind all open the subkey with `writable: true`. That demands write permission for a read and can make reads under HKLM fail for users who should be able to read. I switch them to `false`. The value-kind getter is the only one without a null check on `subkey`, so a missing key ends in a NullReferenceException. I add the same "Registry Key Path Invalid" SystemException the sibling getter throws, so callers see a consistent error.

Hive parsing uses `ToUpper()`, which is culture-sensitive. Under a Turkish locale, "hklm" contains no `i`, but names like "hkey_...machine" do, and they would not uppercase to the expected literals. `ToUpperInvariant()` fixes that.

Tests should cover: deleting a missing root value does not throw; reads still work under a read-only ACL; value kind on a missing key throws "Registry Key Path Invalid"; lowercase hive names resolve under a Turkish culture.